The print-code form does not open on the device address stored for printing. It reads the address saved under the upgrade settings, and even a correct stored address such as 1.1.30 does not reach all three address boxes. Reading a preset device from the form should target the stored print address and find its serial number in the database.

Today the form's setup loads strPhysicalAddress from the "Upgrade" section of iniDefault. This is the wrong section for the print form, which keeps its address under "Print". There is a second problem. Each assignment to nuAddress1, nuAddress2 and nuAddress3 fires nuAddress1_ValueChanged, which rebuilds strPhysicalAddress from the boxes' current values and saves it. The code re-splits strPhysicalAddress for every box. So once the first box is set, the second and third parts come from values the boxes already held, not from the stored address. The stored 1.1.30 ends up overwritten with something else.

I will read from "Print" and split the string once into a local array before touching any box. That way all three assignments use the stored parts, whatever the handler does in between. I could stop the handler from firing during load instead, but splitting once is smaller and leaves the handler's saving behaviour alone. I still need to check which section the handler writes to, so that reading and saving stay on the same key. The empty-address default of 1.1.1 and the range requirement of 0-15, 0-15 and 0-255 stay as they are.

A test should write an ini containing [Print] address=1.1.30 and open the form in S mode, then invoke btnRead_Click against the simulated line. It should assert that the device fields and the serial number 30801318810100000301 are filled in, and that no message box appears.